The BackupAssist service only runs its logging and settings daemons and serves them over the IPC endpoint. Nothing in the service answers backup requests from other processes: fetching a job, starting a "run now" execution, or recording activities that executors report. Clients such as the UI and the backup engines need the service to host the backup side too, so that a run-now request actually launches an execution. The service should also shut that side down cleanly when it stops.

Today BackupAssistService's start-up creates a StandardLoggingCommandDaemon and a SettingsCommandDaemon. It hands both to a DaemonCommandServer and registers an IpcServerChannel on IpcConnectionSpecification.PortName. On stop it logs "Service stopped" and kills those two daemons. The backup daemon that clients address by its type name, BADaemon, has nowhere to live. Commands built by FlexibleBADaemonProxy name typeof(BADaemon).Name, so they reach a server that doesn't know that daemon. That is the gap.

The fix is to treat the backup daemon exactly like the other two. I create it through BADaemon.CreateInstance() next to them, pass it as a third daemon to DaemonCommandServer, and kill it in the stop path after the settings daemon. The server probably routes commands by daemon name. I could wire it through a separate channel or a separate server, but the client remoting configuration says one channel serves every daemon, so the existing server is the natural host. BADaemon lives in WelmeVio.BA.Daemons.Core, so the service needs that using directive. I also widen the class summary to name logging, settings and backup.

Edge cases: BADaemon keeps activities in an in-memory dictionary, so they don't survive a service restart. That is fine for now. I should also check whether Kill on BADaemon does anything about executors it already launched; probably it does not. A test should pin down three things. The server resolves commands addressed to BADaemon. FetchJob and the activity calls round-trip over the IPC channel. Stopping the service kills all three daemons.